The month tests check how a month passes, but nothing covers changing an investment's payment from the month-end review. A player who opens a running grain investment from that review, moves the slider to change their own stake, and confirms should see their cash and the investment's stake shift by the same amount. They should then come back to the overview, and the next month should show the correct wealth. The analytics assertions tucked into the month test also belong with the other analytics checks.

At present the month test runs GrainDeal, passes into February, and besides the date and market history it asserts the analytics lines for the inheritance MoneyEvent and the Vermogen entry. Those analytics checks now sit in a dedicated analytics test that runs GrainDeal and one PassMonth and asserts the same two strings, so I drop them here to keep the month test about month flow. What is still untested is the edit path: on the monthly overview, clicking the mini investment sprite "mini_investering0_0" opens the invest screen for the grain card. I need to know that sliding and confirming there moves money between the player and the card without creating or losing any.

The new test sets up the grain deal and passes two months, the second without dismissing the overview. It opens the investment, records wealth plus grain.ownPay, and slides to x 560 with InvestTests.Slide. It then confirms with button_ja. After that the test checks that ownPay lands between 300 and 500, that money equals ownPay (no outside money), that the recorded sum is preserved, and that the overview screen is shown again. Closing the overview must then show "Mar 1594" and the current wealth in the "f N,-" format. This pins down the return path to the review as well as the bookkeeping. The exact slider mapping is probably fragile, so the range stays loose.